The login tests each open a connection to the test database through a private helper inside the test class. That helper builds the connection from the fixture's port, database name, user name and password, and it asserts that the connection opened. Other test classes that need a live data layer against the same fixture would have to copy the same setup. The connection-opening logic should live in one place that any test class can use with its fixture. The login tests should keep behaving exactly as they do today.

Right now `LoginTests` has a private `OpenDataLayer()` that reads the class's `_db` fixture. It calls `_db.NewDataLayer()` and then `OpenConn`, passing `127.0.0.1` with `_db.Port`, `DatabaseFixture.Database`, `DatabaseFixture.UserName` and `DatabaseFixture.Password`. It asserts success using the connection's `ConnectionError` as the message and returns the `AppDBService`. Three tests call it: the login-result test, the forced-logout test and the role-permission test. The helper works, but it is tied to this one class. Any other test class talking to the same database would have to duplicate the connection string and the assertion.

I'm moving the helper out to a shared place that takes the fixture as a parameter, and each call site becomes `OpenDataLayer(_db)`. Passing the fixture explicitly, instead of keeping an instance method that reads `_db`, lets the function live outside any particular test class. Classes that hold their fixture in a field of the same type can use it too. I could have hung it on `DatabaseFixture` itself as an instance method. A standalone helper that takes the fixture keeps the xUnit assertion out of the fixture class, which seems cleaner. Where the new function goes, and whether this file needs an import to reach it, still needs checking.

The new helper has to preserve the same behaviour: the same host and port format, the same credentials, and a failing assertion that still reports `ConnectionError`. If the message changes, debugging a broken connection gets harder. The existing tests are the check here. They should pass unchanged, because each one still gets an open `AppDBService` against the fixture database, and a closed or failed connection should still fail fast at the assertion.